The pickers for choosing one user or several users have no test coverage, because no page of the app opens them yet. When a page starts using them, we need to already trust how they behave. With the single picker, picking a user should hand that user back and close the picker. With the multi picker, tapping Done with nobody picked should leave it open and report nothing. A user who has been picked should drop out of the list still offered. Done after a pick should hand back exactly the picked users and close the picker.

ChooseUserPage takes a collection of users and raises OnUserChoosed, which carries CurrentUser. ChooseUsersPage takes the users, a second argument I pass as null, and a title, and raises OnUsersChoosed, which carries SelectedItems. Its ViewModel exposes AvailableUsers. Both pages hold an SfAutoComplete named "autoComplete". Since no page opens either picker, I can't reach them by tapping through the app. Their closing and hand-back behaviour is unchecked, so a regression would only show up later, inside whichever feature adopts them first.

I could unit-test the view models alone, but that misses what a caller relies on: that the page pops itself off the navigation stack and that the screen title is what the user sees. So I sign in as ivan, which probably lands on the MasterDetailPage. Then I push the pickers onto its Detail.Navigation the same way a caller would, and subscribe to their events the same way too. Pushing and selecting have to happen on the UI thread. I wrap them in Device.BeginInvokeOnMainThread followed by Phone.WaitIdle, so each assertion runs after the UI has settled. Picking goes through SfAutoComplete.Select, which is the path a real user's choice takes.

For the single picker, the test checks three things. The screen shows the ChooseUser title behind the "== < " back marker. After Select the event hands back the same user instance. The page is no longer in NavigationStack. For the multi picker, the edge case is Done with nothing selected: chosen must stay null and the "Members" title must still be showing. After selecting Ivan Petrov, that user must leave AvailableUsers. Then Done must yield exactly one name, "Ivan Petrov", and the Members title must disappear.

Nothing else needs to change for this, since the pickers are used exactly as they stand. The test fully qualifies the Common.Core and Syncfusion types rather than touching this file's usings. I still need to confirm that Resources.Done is the label Phone.Tap can find on the multi picker. I also need to check that the autocomplete's Select raises the page's selection handling rather than only setting the displayed text.